The road-trip track test waits for and dismisses each popup by hand, tapping its button and waiting for it to go. That repeats what the shared lobby test helper already does. The lobby helper also treats a popup as ready while it may still be closing. Tests should share one reliable way to wait for a popup and dismiss it, so they stay short and don't tap a popup that is on its way out.

Today ClosePopup in the lobby test base waits until the popup is live and its request, cast as HSPopupRequestController, is no longer Processing. It ignores the popup's State, so a popup that is still in HSPopupState.Closed passes. Meanwhile the minigame tests keep a private static Opened check that also requires State != Closed. They use their own WaitOpened, Tap and TickUntil sequence for the grand payout, payout and minigame popups.

I'll move that stricter check into the base class as a protected static Opened. ClosePopup will wait on it, and the minigame copy goes away. The loop that closes each popup by hand shrinks to ClosePopup calls, with the grand payout one run only when spin % 6 == 0. Opened casts the request directly, so a popup without that controller would throw instead of quietly waiting. That seems fine for these popups. What the track test should still pin down is the order of closing: grand payout first, then payout, then the minigame.